In the flight boss-fight test, a local flag called `cleared` tracks whether all enemies were ever gone during a boss fight. The name is vague, because the same test also checks map clearing through `mapCleared`. The flag should be renamed so the final assertion reads clearly. Test behaviour must not change.

The test moves the player to x = 125 and runs up to 250 iterations of shooting and waiting. It stops early once `player.bossMeterIndex` reaches 10. On each pass it ORs into a boolean whether the Kamera reports `bossFight` while no objects tagged "Enemy" remain. It then asserts that flag together with low health and a missing boss. The trouble is that `cleared` sits right beside `playerStats.mapCleared[1]` and the "map2ClearRibbon" check. A reader could easily think it means the map was cleared, when it really means ordinary enemies were wiped out during a boss fight.

I'm renaming it to `enemiesCleared`, which says exactly what it captures. I considered `bossFightEnemiesCleared`, but it is wordier than a short-lived local needs. Only three uses change: the declaration, the OR-assignment inside the loop, and the final `Assert.True`. The logic stays exactly the same, and no other code refers to this local. So no new test is needed; the existing assertions still pin the behaviour.